Rotary jobs always get the ring diameter, whatever kind of rotary job it is. When a pen design goes to the machine, the tool-path page passes App.OptionSetting.RingDiameter to every rotary tool-path generator, so the pen is engraved as though it had the ring's diameter. The header then announces the wrong diameter and the path wraps the wrong circumference. Each rotary job should use the diameter of the object actually being engraved, so a pen job carries the pen diameter and a ring job still carries the ring diameter. This should hold for outline, single-line, hatching and outline-hatching.

Today, when the rotary branch builds the tool path, every call to RotaryToolPath (RotoryOutNSinglePathCreate for outline and single-line, RotaryHatchingCreate, and RotaryHatchingOutCreate) is given App.OptionSetting.RingDiameter. That setting is ring-specific. The same code also runs for pen designs, which have their own PenDiameter in the option settings. So a pen job is generated and labelled with the ring's diameter. The generators probably use the diameter both for the emitted header value and for turning the design width into rotation, so the error affects the engraving geometry and not only a label.

The fix I want is to keep the decision about which diameter applies in one place. EngavingOptionData already carries the per-job choices that these calls read, such as ToolPath and GetMultiCount(). It is the natural place to expose a RotaryDiameter that resolves to the ring or pen value according to the job type. The alternative the code suggests is branching on App.CreateMarkingType at each of the four call sites. That would repeat the same conditional eight times, because a sibling page makes the same four calls and has the same bug. Those two sites would also drift apart. So the RotaryDiameter property needs adding to EngavingOptionData, and I still need to check how it tells a ring from a pen. It probably keys off App.CreateMarkingType. It also needs to read the option settings at call time, not when it is constructed, so that a diameter changed in settings is respected.

Both the outline and single-line calls pass through RotoryOutNSinglePathCreate and differ only by the boolean. Hatching is synchronous and the other three are awaited. Nothing about that changes, only the diameter argument does. The sibling page calls its single-line enum value Single rather than SingleLine, and that stays as it is. If another rotary object type exists, RotaryDiameter must have a sensible result for it rather than silently falling back to the ring.

Tests should drive real jobs end to end. A ring hatching job should still start its rotary header with D16, matching App.OptionSetting.RingDiameter of 16, and a multi-point count of 3 should appear as !RA3. A pen hatching job should carry D10, matching PenDiameter, and the test should assert that it no longer carries the ring value. Both should produce a substantial number of G01 moves and end with !VO;. Flat jobs should stay unaffected.